When a player gives a creature a new "stick to that creature" order while it is already carrying one out, the old engagement is never wound down; the new target is simply laid over it. Also, a rejected order leaves its target recorded even though nothing happens. Both should be cleaned up.

Right now GestionaOrdenPegateABicho plays the acknowledgement effect, stores pBicho in m_pBichoObjetivo and starts the walking approach, whatever m_Estado is. If the action is already running, whatever it set up for the previous target stays in place while a new approach begins. The fix I want is to call IniciaDesactivacion first whenever m_Estado is not TEstado.INACTIVA. That routine already exists and probably releases what the action holds, so I reuse it rather than undoing pieces by hand. I still need to check whether it sets the state to INACTIVA at once or only starts a gradual shutdown, because the later branches read m_Estado.

The target is stored before the outcome is known. So on the failure branch, which plays PonerEfectoNegacion, a rejected order leaves m_pBichoObjetivo pointing at a creature the action never engages. There I clear it, but only when the state is INACTIVA. If a deactivation is still running, I leave the field alone for now, since that path may still depend on it. Tests should cover three things. Reissuing the order while active should start the deactivation before the new approach. A rejected order from the inactive state should leave the target null. The negation effect should still play in both cases.